Short hex colour strings are misread. "#F00" should be opaque red, and "#8F00" should be half-transparent red, the same as the doubled-digit forms WPF/XAML accept. Today they come out as wrong colours, so filter colours written in short form look wrong.

For strings starting with '#', the code parses everything after the '#' as one hex integer. It then forces alpha to 0xFF whenever the whole string, '#' included, is 7 characters or fewer. A three-digit "#F00" therefore becomes 0x00000F00 with full alpha, which is a dark green rather than red. A four-digit "#ARGB" value is worse: its alpha digit is read as part of the colour and then overwritten by the forced opaque alpha. The fix is to normalise the digits first. When there are 4 or fewer hex digits, I double each one, which needs System.Linq, and only then convert.

The alpha test has to depend on the normalised digit count (6 or fewer) rather than on colorValue.Length, or the expanded ARGB form would lose its alpha again. Unusual lengths keep their old treatment: 5 hex digits still get forced alpha, and 7 do not. Tests should cover "#F00" → FF FF 00 00, "#8F00" → 88 FF 00 00, and confirm that "#FF0000" and "#80FF0000" are unchanged.